Two problems in the category and sales code need fixing. When a subcategory row is found by name rather than by the id that was passed in, the barcodes collected for moving belong to the wrong subcategory. The empty-named fallback subcategory is also picked without checking that it sits under the empty-named fallback category. Separately, deleting a sales transaction can commit even when marking its account history entries fails, which leaves the accounts out of step with sales. Both paths should act on the right rows and stay consistent.

In the subcategory path, the code picks barcodes with `c.SUBCATID == subcatid`, using the argument. The comment there already admits that when the row `s` is found by name, its id can differ from `subcatid`. So the wrong barcodes get reassigned, or none at all. I want to key on `s.SUBCATID`, captured into a local before the query. The fallback `unknownsbcatdimension` is currently the first subcategory with an empty name under any category. I want the one whose `CATID` matches `unknowcatdimension`. That way moved products end up under a consistent unknown category and subcategory pair.

Because I now dereference `unknowcatdimension.CATID`, a missing empty category would throw. So I call `EnsureEmptyCategoryRefs(x)` first and look up the category before the subcategory. That helper is probably meant to create the empty-named rows when they are absent; I still need to confirm it exists and does that. The existing check that products move only when both fallbacks exist stays in place.

In `DeleteSalesTransaction`, step 4 wraps the ACCOUNTHISTORY update in a try/catch that logs and swallows the error. The SALESFACT delete then proceeds and commits. I keep the log call and add a rethrow so the transaction is not committed. I should confirm that the outer handler rolls back and reports the error to the caller.

Tests should cover four cases. First, a row found by name whose id differs from the argument moves only its own barcodes. Second, the fallback subcategory belongs to the fallback category. Third, missing empty-named rows do not cause a crash. Fourth, a failing account update leaves both SALESFACT and ACCOUNTHISTORY unchanged.